The ad-loading and ad-showing methods in LevelController use awkward local variable names such as `aDConfig` and `aDToShow`. The capitalisation is odd and does not match normal C# camelCase, so these methods are harder to read and search. This affects the new-game, banner (both variants), game-win, flip-card and quit ad methods. I want the locals in those methods to have clear, conventionally cased names. Behaviour must stay exactly the same: the same configs are fetched, the same guards apply, and the same ads are loaded and shown.

Each ad method in LevelController follows the same pattern. LoadNewGameAD, LoadBanner, LoadBannerAdmob, LoadGameWinAD, LoadFlipCardAD and LoadQuitAD each fetch an ADConfig from a static ADControl accessor and store it in a local named `aDConfig`. They then check it for null, sometimes together with `ads` or a loading flag, and pass it on to a loader. ShowNewGameAD and ShowGameWinAD fetch an InterstitialAD from CachableInterstitialAD and store it in `aDToShow`. That local is used to check ADStyle against InterstitialADStyle.Interstial, to call Show(), or to forward its FBNativeAD through SendMessage("ShowAD", ...).

The names are the problem. `aDConfig` and `aDToShow` look like the acronym was lower-cased one letter at a time. It is unclear how they came to be, but they are hard to type, easy to misspell, and inconsistent with fields nearby such as `multiBannerAD`, `flipCardAD` and `quitGameAD`. Nothing is functionally wrong, so this is purely a readability fix.

I'll rename the config local to `config` and the interstitial local to `adToShow`. I considered `adConfig`, but every method's local scope holds exactly one config. The method name already says which ad it is for, so the shorter name is unambiguous. `adToShow` keeps the meaning of the current name and only fixes the casing. I am not touching the enum member spelling `Interstial`, the CachableInterstitialAD instances, or any field. Those are referenced from elsewhere, and renaming them would widen the change beyond local readability.

Shadowing is the main edge case to check. In LoadBanner there is already a local `multiBannerAD` that is assigned to `this.multiBannerAD`. I leave that pattern alone, and I need to confirm that `config` does not collide with any field or parameter of LevelController. If a field named `config` existed, the local would shadow it silently. Some of these methods also contain delegates, such as bannerAD.loadedHandler, ad.OnADLoaded and quitGameAD.OnADClosed. Those lambdas capture the surrounding scope, so I have to make sure none of them declares or relies on a `config` or `adToShow` of its own. As far as I can tell they reference only flags and fields.

All of these variables are method-local, so no other file has to change. Every use inside each method has to be renamed together, or the class won't compile. That includes the condition checks, `config.display_interval` feeding Mathf.Max(10, ...), `config.ads[0]` in the Admob banner, and `config.ads` in the quit ad's MultiInterstitialAD constructor. The compiler will catch any use I miss.

There is no new behaviour to test. The useful check is that the class builds and that ad flows behave as before. Each load method should still skip when its config is null or a loading flag is set. The show methods should still set ignoreNextResumeAD, and also ignoreNextNewGameAD in the win case, before showing. The native path in ShowNewGameAD should still activate newGameImpression and newGameADPanel_Full and call SetIsShowingDialog(true). Any existing tests for these methods should keep passing unchanged.